The level-end tests can follow a player only as far as the first scene load. When the exit door loads the score screen, the test has to build that screen by hand afterwards, and nothing can follow Next through the ad scene to wherever the game goes next. So the online path (finish a level, press Next, see the ad, land in the shop for the queued level) has no coverage. I want tests to say what each scene holds so it appears when the game loads it, letting one test follow a chain of scenes in the real order.

Right now the exit-door test drives the player into the door with `Stick.AxisX = 1f` and runs until `Application.loadedLevelName` is "LevelComplete". It checks the saved PlayerPrefs, then resets the stick and calls `BuildScoreScreen()` itself before tallying. The loaded scene is empty until the test fills it, so any step that depends on what a scene does as soon as it loads can't be tested. The AdMob test has the same issue in smaller form: it builds the controller, the error overlay and the debug text inline, after setting the start level, and only checks the offline branch that goes to the queued hub.

What's missing is a hook the engine calls with the level name whenever a scene loads, so the test can populate it at that moment. I'm adding `Engine.SceneBuilder` in the engine harness (another file) and using it from these tests. I prefer this to building each scene after polling `loadedLevelName`. Polling can't catch a scene that runs one frame and then loads the next, and the ad scene passes straight on to the shop. It also matches the game, where a scene's contents exist before its first update.

In the exit-door test I set the builder to `BuildScoreScreen()` before the run, and drop the trailing stick reset and manual build. The stick reset probably doesn't matter once the level is unloaded, but I should check that the score screen has no input that reads the axis. For the new online test I move the AdMob scene setup into a shared `AdMobScene()` helper and reuse it in the offline test, so both build the scene the same way. `AdSceneTests` now derives from `LevelEndScene` so it gets `Finished`, `BuildScoreScreen`, `Tally` and `NextButton`.

The new test records a level finished with `Finished("Level1-1", …)`, queues `LevelLoadDoor.NextLevel = "Level1-2"`, builds and tallies the score screen, and taps Next. Its builder logs every load and builds the AdMob scene only when asked for "AdMob". It should pin down that the loads happen in exactly this order, "AdMob" then "SKATE SHOP", with nothing in between or after, and that no errors are logged. The offline case stays as it is, going to "LevelSelect_W2" after three frames.

Edge cases: the builder has to run for every load, including ones triggered from inside another scene's update. A builder left over from one test must not leak into the next, so the harness probably needs to clear it on reset, and I need to check that. Scenes a test doesn't build, like "SKATE SHOP", must still load cleanly as empty scenes, otherwise `NoErrors()` would fail for reasons unrelated to the flow.